The tooltip window opens but its content area stays empty. The HTML tooltip text passed in, or the object handed to the other constructor, never appears. The window should show its content as soon as it opens, so that users can read and copy tooltips.

Both constructors of fpToolTipWindow set `this.DataContext = this` right after InitializeComponent. Only after that do they assign the content: the HTML page built around `text` and `copyText` in one, and `Obj` in the other. The bindings evaluate when DataContext is set, so they read Text or Obj while still null. Text raises no change notice, and Obj probably doesn't either. Nothing tells the bindings to look again, so the window keeps the empty value.

I could add property-change notification, but moving the DataContext assignment to the end of each constructor is smaller and enough here. These values are set once and never change. I'll add a comment so nobody moves the assignment back up. In the Obj constructor, Text stays null and copyText stays empty. The new fpHtmlTextBlock shows null Text as an empty string, so that case is fine. A test should construct the window with HTML text and check that the rendered document holds that text. A second test should construct it with an object and check that the object is bound.